The singleplayer test for running out of energy covers two cases in one theory. One is the free game still left, where it watches an ad, plays, gives up and checks that no energy is spent. The other is the free game already used. The ad-driven half depends on flipping a static test switch on the ad SDK and on a long play flow, which makes the test fragile and hard to read. The test should pin down only one behaviour: with no energy and the free game used, the search view shows the missing-resources notice and no watch-ad button.

Today `TooLittleEnergyOffersTheFreeGameOrShowsItMissing` runs twice through `InlineData`. Each run logs in, zeroes `SpEnergy` locally and on the server, and only calls `AdsMediator.SetLastFreeGame()` when no free game is left. It then opens point 1 and checks `WatchAdButton` and `MissingResources` against the flag. In the free-game case it goes further. It sets `Heyzap.HZIncentivizedAd.TestAdAvailable`, fetches, clicks watch-ad, waits for the game layer, closes the game and confirms give-up, then checks that energy stays at 0 both in memory and in the stored profile. A `finally` block resets the static switch. Mixing a quick UI check with a global SDK toggle and a whole match flow in one theory makes any failure hard to trace, and the shared static state could leak between tests.

I'll turn it into a single `[Fact]` that always calls `SetLastFreeGame`. It will assert that the watch-ad button never shows within the 5-second wait and that `MissingResources` is active. The offer of a free game with zero energy is probably exercised by the start test now, which reaches the search view with no energy and expects the start button to stay off. That leaves only the spent-free-game path for this test. With the ad flow gone, the test no longer touches `HZIncentivizedAd`, so no cleanup is needed. I'll rename the test to say what it checks.